In `StringUtil.GetCharSpellCode`, the local that holds the combined two-byte GB2312 code is called `num`. That name says nothing about what the value is, so the long run of range checks that map it to a pinyin initial is harder to read and review than it needs to be. Give the variable a name that says it holds the character's code. This is a readability cleanup only: every input must still return exactly the same letter, "?" or uppercased string as it does now.

`GetCharSpellCode` encodes the input as GB2312 and takes the first two bytes, `i1` and `i2`. It combines them into a `long` as `i1 * 256 + i2` and stores that in `num`. Then it walks a chain of threshold comparisons. Anything below 45217 returns "?". Each later upper bound returns a letter from "A" through "Z", and anything above 55289 falls through to the final "?". An earlier branch returns `str.ToUpper()`, probably when the encoded result has fewer than two bytes. The logic is fine. The trouble is that `num` appears in every comparison and tells the reader nothing about what is being compared against 45252, 47613 and the other bounds.

I'm renaming it to `charCode`, which states plainly that it is the character's combined code. I considered going further: replacing the if-chain with a table of boundaries and letters, or dropping the redundant `>= 52698` half of the W test, since earlier branches already rule those values out. Both would change the shape of a function whose exact outputs matter, so they are out of scope here. The rename alone carries no behavioural risk. It keeps the `long` type, the same arithmetic and every bound and return value as they are. I leave the existing comments about the encoding and the T-to-W gap untouched, because they still read correctly with the new name.

The variable is local to this method, so nothing outside it refers to it and no callers need to change. The only care needed is to catch every use in the method, including both sides of the combined W condition, so that no stale `num` is left behind.

A test should fix the mapping at the boundaries so that any future refactor of this chain is caught. Codes 45216 and 45217 should give "?" and "A". Codes 45252 and 45253 should give "A" and "B". Codes 52697 and 52698 should give "T" and "W". Codes 55289 and 55290 should give "Z" and "?". Separately, an input that takes the short-result path should come back uppercased.